When the app launches it goes straight to the main UI. It should first show the start-up advert page, then the introduction slides on the very first launch only, and then home. Tapping the advert should open its link and carry on into the app.

Right now the initialisation in MixGoSDKMain ends by calling StartUI() directly, once the share and SMS handlers are set. That means no advert is ever shown. The intro page also schedules its own Launch with an Invoke on Awake, so it doesn't follow the page stack. I want launch to go through the page stack: build the StartAdvViewPage page as a StartAdvPage and push it. I also give it two callbacks. OnDoneEvent pops the advert, then pushes IntroducePage if CoreConfig's CheckFirstLaunch says this is the first launch, and otherwise calls StartUI. OnTriggerEvent opens the URL with Application.OpenURL and then runs the same done path.

Doing it this way means skip, timeout and tap all lead to a single exit. IntroducePage still needs some changes. It should pop itself through MixUIManager rather than just deactivating, it should drop the timed Launch, and back should act as skip. A test should pin down the order of advert, then intro, then TabMainPage on a first run. It should also check that later starts skip the intro, and that tapping the advert both opens the URL and lands on home.